The live-run steering helper presses SPACE on every step, so it takes whatever screen is waiting for that key, not only upgrade cards. Because of this, a test cannot fly up to the mutation pickup and then answer the mutation screen itself: the helper dismisses it first. Tests need a way to steer while leaving every screen except the upgrade cards open.

Today SteerTo sends "press space" on every iteration. It does this both when the target is null, where it sends "press space" then "wait 0.3", and alongside each hold of a movement key. That is fine for collecting XP, where the only thing SPACE should do is take an upgrade card. But the mutation test has to steer onto the pickup and then leave the mutation screen up so it can press A itself. With SPACE pressed blindly, the helper may confirm that screen first. I'll add an optional takeCards parameter that defaults to true, so existing callers keep pressing SPACE every step. When it is false, each step checks Screen() for the "Upgrade" header and presses space only if the header is there. Otherwise it sends a short "wait 0.02" so the step still has a command to send.

The extra Screen() call costs a round trip each step, but only when takeCards is false. Checking the screen is better than dropping SPACE entirely, because level-ups still happen while steering toward the pickup, and an untaken card screen would stall the run. The mutation test then steers in two phases. It collects until a mutation appears, then flies to it with takeCards false until the pickup disappears. The test should pin down that the mutation screen is still showing afterwards and that A picks it.